Each nornerio.gd namespace defines its own loader class for its ns header: CombinationNamespaceLoader, GdNamespaceLoader, ScoreNamespaceLoader, StrengthNamespaceLoader and GdCoreNamespaceLoader. These are near-identical copies that differ only in which libs they require. Please collapse them into one shared loader so adding or changing a namespace's requires means editing data, not copying another class. Load behaviour must stay the same.

Each loader does the same thing. It pushes empty thread bindings, refers clojure.core, and, except in score and strength, calls require with a fixed set of libspec vectors, then pops the bindings in a finally block. The combination loader requires strength as strength, and core requires clojure.set and clojure.string. The score and strength loaders only refer clojure.core and require nothing. The only real difference is the argument list to require, so I'll turn that into data. I'll keep one class, GdNamespaceLoader, defined where the core loader lives now, and give it a Requires object array. Its invoke calls require through applyTo over RT.seq of that array. Each eval site builds the loader with its own vectors. The per-namespace subclasses it could have had would just bring back the duplication.

The edge case is an empty Requires, as in score and strength. RT.seq of an empty array gives null, and applying require with no args is not what the old code did. So when the array is empty I skip require and return null, which differs from the old refer-only loaders. Their return value was whatever refer returned, so it still needs a look whether any caller uses it. The core loader's static constructor can become field initializers. A test should load each namespace and check that aliases such as strength and combi resolve, and that clojure.core is referred in score and strength.